When a page is left without an explicit result, the caller awaiting that page can keep waiting forever. This happens when the page is still at the top of the navigation stack as it disappears. The wait should complete with the default value. A page that another page only covers should keep its caller waiting.

The leave handler looks up the shown navigation: the flyout's Detail if MainPage is a FlyoutPage, otherwise MainPage itself. If any page in that NavigationStack has this view model as its BindingContext, it returns early and the caller stays waiting. The check cannot tell a page that another page covers from a page that is itself on top. A page being popped is probably still the last entry when its disappearing logic runs. A page that disappears for another reason while still on top also matches. In both cases the early return leaves the caller's wait unfinished.

I plan to keep the stack check and also require that the last page's BindingContext is not this view model. Only a page with something pushed above it then keeps its caller waiting. An empty stack is harmless: Any is false, so Last is never reached. A null stack is also harmless, because the null-conditional check comes first. I will update the comment to match. Tests should cover three cases. Popping the top page completes the wait with the default. Pushing a page over it does not complete the wait. The Detail stack is used when MainPage is a FlyoutPage.